In the service that runs dotnet commands, and in the related IIS helpers, the process handle is held in a variable called `x`. That name says nothing about what it holds, so these methods are harder to read and review. Give it a descriptive name, and keep the behaviour exactly as it is.

RunDotnet creates a ProcessWrapper and takes its CliProcess into a local named `x`. Through that local it sets the working directory, sets FileName to "dotnet", adds each argument (with null turned into an empty string), and then calls StartProcess. Nothing in it is broken. The only problem is that `x` hides the fact that this is the underlying process. The same single-letter local appears in the sibling service methods GetSites, StartApplicationPool and StopApplicationPool, so I rename it to `process` everywhere for consistency, rather than fixing one file only.

This is a pure rename. I leave the logic, argument order, null handling and the `p` wrapper name untouched, so the review stays trivial. The one thing to check is that the name `process` does not collide with or shadow anything else in scope, such as a field or using alias, so the code still compiles to the same calls. No new tests are needed. Any existing tests on the arguments passed to dotnet should pass unchanged.